Workout logs created when a workout starts are not tied to the user doing the workout. The logged user is looked up only to find their paired device and is then dropped. Each new workout log, and the measures summarised from it, should record which subject it belongs to, so that records can be attributed to the right person.

Today OnAppearing awaits Subjectslog.FindLoggedUser, reads its Id2 inline to fetch the first paired device through Globals.Ble.GetUserDevicesLogs, and keeps nothing else. When a workout starts, the new WorkoutsLog gets an Id, WorkoutsId, StartDate and Source, but no subject. So the owner of the workout is never stored, even though the view model already looked it up. I will keep that Id2 in a field, _subjectslogId2, set once in OnAppearing. Then the device lookup uses the field, and so does the WorkoutsLog initialiser through SubjectslogId2. I prefer this to calling FindLoggedUser again when the workout starts, because that would be a second await and could disagree with the user whose device we attached.

The final MeasuresLog built in the model also needs to copy SubjectslogId2 from its workout log, so the summary measures carry the subject too. One edge case: if a workout starts before OnAppearing finishes, the field is still Guid.Empty, and I should check whether that can happen. A test should start a workout and check that the WorkoutsLog and its final measures hold the logged user's Id2.